The scroll handlers for the slicing, lighting, step-size and gradient sliders on the form are cluttered with casts that do nothing. They add `(float)` or `(int)` to slider values that are already integers and are then divided by a float literal or assigned directly. The same noise shows up elsewhere in the project. I'd like these handlers to read cleanly so the scaling stated in their comments is easy to see at a glance. Every slider must keep producing exactly the value it produces today, so the rendered volume and lighting do not change.

Each handler takes the integer position of a slider and passes it to `dxPanel.mCube`. The lighting sliders `tbkA`, `tbkD` and `tbkS`, the gradient slider `tbGradDep` and the slicing slider `tbSlicing` are each cast to float and divided by `100f`. The comments give the 0..100 to 0..1 mapping, for example 50 becomes 0.5. `tbCoeff` and `tbStepSize` are cast to int and assigned unscaled. The slider `Value` properties are probably plain ints already, so these casts only make the reader wonder whether a conversion matters.

The one thing to protect is the division. Dropping the `(float)` is only safe because the divisor stays `100f`. An int divided by a float literal is promoted to float, so `tbkA.Value / 100f` gives the same result as before. The trap would be changing the literal to `100` in the same pass, which would silently become integer division and collapse every lighting coefficient to 0 or 1. So I keep the `f` suffix and touch nothing else. The values involved run from 0 to 400 at most, so the int-to-float conversion is exact and no rounding can creep in. For `SpecCoeff` and `StepSize`, the `(int)` cast only compiles away cleanly if those properties accept an int, which they probably do given the existing cast. The compiler will tell me if not. I am not restructuring the handlers, for example by folding the three slicing branches into one call with a computed enum. That would be a behavioural refactor mixed into a pure cleanup, and the point here is a change with no effect at runtime.

The same tidy-up fits the related spots in other files: the mouse-drag deltas, the `Math.Log` call, and the centering offsets. The `Math.Log` call currently goes through `System.Convert.ToDouble`, which is also unnecessary. The histogram max-count loop bounded by a literal 400 should use `mHistogram.Length` instead. That is only equivalent if the array really holds 400 entries, which is worth confirming where it is allocated.

A test should pin down the mapping from slider position to cube property. At positions 0, 50 and 100 the ambient, diffuse, specular, gradient and slicing values should come out as 0, 0.5 and 1. `SpecCoeff` and `StepSize` should equal the raw slider value, for example 200 for the default step size. I would also check that `OnDataChanged` still fires after each lighting, step-size and gradient change.